In an online game, the coin-toss result screen shows a Start button on both players' machines. Either player can press it, so the toss can be sent to the other side twice. Only one side should be able to start the game after the toss, so that it is sent exactly once.

Right now, when the toss result is built in Stadium_Toss, a "Start" button goes into stk unconditionally once the winner and the choice are known. In an internet game each copy runs this same code. Both players therefore get the button. If both press it, each side starts the game and sends TOSS, and the two copies can fall out of step. The comment I'm adding says it plainly: online, only the winner's copy should start. I'll gate the button on AmIInternetTeam(mWinner). Gating on the host instead would also work, but the winner is the natural one to move on, and the whole decision is already in mWinner.

The case I need to check is a local game. AmIInternetTeam probably returns true for both teams when no connection is open, so the button still shows there. Otherwise a local game could never leave the toss. I'll confirm that before relying on it. I also still need to check that the loser's side moves on when TOSS arrives from the winner.

A test should pin down three things:
- online, only the winner's screen has Start;
- offline, Start is still there;
- the loser's copy advances when the winner presses Start.